Changing the result font in Options does not reliably change what the result grids show. The grids' cell text can keep its old size, both for grids that already exist and for a result tab opened after the next query. Also, cancelling an in-place edit (pressing Escape, or an edit that is refused) is treated as a real edit. In the object browser's property list, and when renaming a result, a null label can be written or rejected with an error. Fonts should apply to the cells themselves. A cancelled edit should silently change nothing.

UpdateResultFonts sets only the Font property on resultDataGridView, schemaDataGridView and each result tab's grid. The grid created for a new result tab also gets only rdgv.Font. Cell text is drawn from the cell style, and DefaultCellStyle.Font is probably not guaranteed to follow the control's Font once a style has been set. So the tests should check DefaultCellStyle.Font.Size and not Font.Size. I want a size of 13 on the existing tab grid, and a size of 13 again after running "select 2 as a", so that a newly created tab grid is covered as well. I will set DefaultCellStyle.Font next to Font in every one of those places rather than drop the Font assignment, because headers and other parts of the grid still use Font.

For label edits, objectListView_AfterLabelEdit passes e.Label straight into the property conversion. When an edit is cancelled, e.Label is null. That call sits inside a try block, so the null probably reaches the catch path and shows a message the user never caused. I will return early when the label is null and set CancelEdit. resultsList_AfterLabelEdit has the same problem: it would assign null to the result's Name, its TableName and the tab title, and it needs the same early return. In the browser test I will fire a null-label edit on the CommandText row and capture the list that UI.Dialogs returns. Asserting that the list is empty shows that nothing popped up. The existing CommandTimeout = 33 checks then confirm the real edit still lands.

Some related fixes are worth doing in the same pass. The results context menu enables Edit Name and Save Result based on the selection, so the view-result items should follow the same condition. The command timeout handler disables Set even when SetCommandTimeout fails. I will disable it only when that call reports success, and test that -5 leaves the timeout at 17 and the button still enabled.